The test helper that records which plugin list arrives for a model duplicates the record-and-wait logic that the service tests already have. I want one shared way to fire a plugin query and capture its event, so the two copies cannot drift apart.

Today `ServiceTests` has a private static `Plugins(eventName, query)` that opens a `Recorder`, runs the query and returns the `PluginsListAvailableEventArgs` raised under the given event name. The by-model helper, `ByModel`, sits in another class and repeats that pattern by hand. It opens its own `Recorder`, calls `GetPluginListByModel(model)` and waits for "PluginListByModelAvailableEvent". The only reason it does this is that `Plugins` is private, so another class cannot reach it.

I will widen `Plugins` to internal rather than copy it or move it into a new shared base class. Internal is enough for test classes in the same assembly and needs no new type. `ByModel` still sets the service URL first and then passes its lambda and event name to `ServiceTests.Plugins`, so its behaviour should stay the same. The existing by-model tests already pin that down. If they still pass with the same event name and return value, the refactor holds. This goes along with the related cleanup of the download fixtures.